When a header's detail lines are merged with another header's lines, duplicate primary key values break the pairing. If the target has several lines with the same key, one source line yields several pairs. If the source has duplicates, they all land on the same target line. Each source line should yield exactly one pair, with duplicates paired in order of appearance.

The merge left-outer-joins ARTransdtls against modelARTranshdr.ARTransdtls on PrimaryKeyValue alone. The comment promises one pair per source line. GroupJoin followed by DefaultIfEmpty breaks that when the target holds two lines with the same key: the source line comes out once per match. In the other direction, every duplicate source line grabs the same target line. The key by itself is not unique, so I need a second component. Each line's ordinal among earlier lines with an equal key, computed with object.Equals, gives the nth source line with a key the nth target line with that key.

I keep the join shape and make the key anonymous. Its equality compares the boxed value through the default object comparer, so the existing rule stays: values of different boxed types never match. The final projection unwraps back to left/right so the consumers below see the same shape. Computing the ordinal with Take(i).Count is quadratic, which is acceptable for detail-line counts. A test should cover extra source duplicates (trailing pairs with a null right), extra target duplicates (left unmatched), and mixed boxed types. Null keys are worth a look too, since the composite key is never null itself.